The DaVinci Resolve stream control fails to compile, so its minimize button and window-bar dragging never reach the borderless popup window that hosts it. The control should build cleanly and drive its hosting popup, since that window has no system title bar.

The control's minimize click handler and its window-bar mouse-down and mouse-up handlers look up the hosting window with an unqualified GetWindow(this). That works inside a Window subclass, but this class derives from UserControl. Window.GetWindow is a static member of Window, so the call does not resolve here. I'll qualify all three calls as Window.GetWindow(this). The handlers then keep calling Minimize, StartDragging and StopDragging on IntegrationPopup exactly as they already try to. The file also uses nullable reference annotations such as IntegrationPopup?, which warn when there is no nullable context. So I'll put #nullable enable at the top of this file rather than changing the project-wide setting.

Window.GetWindow returns null when the control isn't hosted in a window. The ?. calls absorb that case. The minimize handler uses a hard cast, which would throw if the host were some other Window type. The bar handlers use as, which gives null instead. A test should host the control in an IntegrationPopup. It should check that the minimize button minimizes the popup without starting a drag. It should also check that pressing and releasing on the bar starts and stops dragging.